PartProgramLoaded and OperatorLoggedIn events currently need a CreationDate entry inside their Data payload. Their timestamp should come from the event's own creation date instead, so that producers can send the date once, at event level, without copying it into Data.

Right now the PartProgramLoadedOut constructor takes its Timestamp by casting eventMessage.Data["CreationDate"] to DateTime. It then marks the value UTC with SpecifyKind. The operator-login processor does the same to build OperatorLoggedInData. So an event whose Data lacks that key probably throws instead of producing a record. That couples both processors to a payload field that duplicates information the Event already carries. I'll read eventMessage.CreationDate directly. I'll keep SpecifyKind to UTC so the value is still labelled, not converted, which matches the existing comment. Filename and Operator stay required in Data, and the summary comments need updating to say so.

The test helper that enqueues events has to emit a top-level CreationDate. I'll default it to the minimum date so the other events still deserialize. The tests stop putting CreationDate in Data and pass it as the event's creation time. Those tests should show that the operator and program timestamps follow the event-level date, including logins before and between measurements.